The New Year shop has its own copy of the "reset the whole shop" routine: a new seed, cleared bought counts, and every page restocked. This duplicates logic that shops should share. Resetting should behave the same for every shop, so a fix to it only has to be made in one place.

Today `ResetAllShopItem` in `ProxyNewYearShop` does the following. It draws `m_RandSeed` from `Random.Range(0, Int32.MaxValue)` and creates or clears `m_HasBoughtCountDic`. It then walks pages 1 through `GetShopPageCount()` inclusive and calls `ResetAllShopItemsByPage` with that seed. Nothing in it is New Year specific. The only New Year specific part is the page-level override, which stays. The method is not an override, so it probably hides a general version in `ProxyShopBase`. I want to drop the copy and let callers resolve to the shared one.

Before I do, I need to check three things. First, that the base version exists and has this signature. Second, that it clears the bought counts before the per-page restock, because each page reset appends one zero per slot and stale entries would otherwise pile up. Third, that it uses the same inclusive page bounds and calls the virtual `ResetAllShopItemsByPage`, so the New Year override still runs.

A test should reset a New Year shop that already has purchases. It should then assert that the seed changed, that each page's bought list is exactly one zero per slot, and that the New Year page logic still applied.